Several test classes start the PC600 shell with their own copies of the same setup. Each clears the container, creates /FlashDisk, registers the shell's internal DrawingService and subclasses Program to show the form. The employee jobs tests carry one of these copies. The startup should live in one place, so that a change to how Program.Main boots cannot leave one test class behind. The employee tests should keep using the existing database.

Right now the EmployeeJobsTests constructor starts socat and waits for the two pty links. Then it creates /FlashDisk, clears RootWorkItem.Services and Items, and registers IDrawingService by looking up PC600.Shell.Services.DrawingService through reflection. Inside the try it starts a nested TestProgram whose OnApplicationRun shows the form, waits on PrebuiltViews and keeps the form. The admin, shell and supervisor tests repeat nearly the same lines, and those copies already differ in small ways, such as whether PC600.sdf is deleted first. I am moving all of it into one shared static helper next to the other tests. One overload takes a caller's Program, for tests that hook OnApplicationRun themselves. Another builds the show-and-wait subclass and returns the form. A newDatabase flag decides whether the .sdf file is deleted.

This constructor never deleted the database, so it passes false and behaves as before. The admin restart tests pass false for the same reason. Two details change slightly. Clearing the container now happens before the directory is created, which should not matter. The container reset and the DrawingService registration also move inside the try, so a failure there probably reaches whatever cleanup the catch does, socat included, and I still need to check that catch block. The existing employee tests should pass unchanged, and m_form, Data and the presenters should still resolve from RootWorkItem after startup.